The dual-component calculation draws the component body (the side-view outline, the two pad rectangles and the lead lines) and its B, W1 and W2 dimensions on the Legend layer. The other component generators use various layers of their own. As a result, component artwork ends up mixed in with legend artwork: turning layers on or off, or exporting them, does not separate the part's body drawing from real legend content. All component body geometry and its dimensions should sit on the component layer, the same as the other families.

Right now ModuleDualCalc builds its side view in a few steps. It adds a polygon outline with Artwork.CreatePoly. Then it adds two pad rectangles with CreateRect, placed at plus and minus Length. After that come three lines with CreateLine: the two at P1T, and one starting at K.min and Length minus W2.nom. Each element goes into LandPatrn.Comp at the index returned by GetCompArtSize, after a ReDim Preserve. The dimension records are stored in LandPatrn.DimPts: one for the B span, one for W2 and one for W1. Every one of these hard-codes LPCore.LayerNumber.Legend, either as the layer argument or as iLyr. The array is named Comp and the View is DimMod.Side, so this is clearly component drawing. Only the layer tag is wrong.

The cause is plain. Each calculator hard-codes its own choice of layer. This routine picked Legend. The through-hole TO code picked elFront, the resistor code picked eA, and another generator picked Silk1. Any code that filters or exports by layer therefore sees the dual part's body as legend content. Also, no single layer collects "the component drawing" across families. I want the dual outline and its dimensions on LayerNumber.Comp. The other calculators are being moved to that same layer, so all families agree.

One alternative would be to leave the generators alone and remap Legend to the component layer wherever artwork gets rendered or exported. I don't like that. Legend is a real layer with real legend content, and a blanket remap would move that content too. It would also hide the mistake instead of fixing it where the artwork is made. Another option would be a module-level constant for "body layer" in each calculator. But the enum member already expresses the intent, and passing LayerNumber.Comp directly matches what the sibling modules will do. So I'll change the layer argument at each Create call and the iLyr assignment on each DimPts record, and nothing else.

Everything else stays as it is. The ReDim Preserve growth pattern, the size lookups before each add, the coordinates, View = DimMod.Side, and the other arguments to CreatePoly, CreateRect and CreateLine are all unchanged. The B dimension still spans from -B.nom / 2 to B.nom / 2, matching the outline's middle section. I have to make sure I catch every Legend reference in this routine: the poly, both pad rectangles, all three lines and all three dimension records. If I miss one, that single element is left stranded on the legend layer, which would be a confusing partial fix. I also need to check whether anything downstream specifically expects dual-component dimensions to arrive with iLyr set to Legend. That could be a dimension renderer that only draws certain layers, or a layer-visibility default. If so, it now has to accept Comp instead.

Beyond this file, other calculators that still use elFront, eA or Silk1 for body artwork need the same treatment. Several are being updated alongside this one. I should grep for any remaining generators that put LandPatrn.Comp or DimPts entries on a non-Comp layer. I should also check that the Comp layer is actually visible and exported where users expect to see the part outline. Otherwise moving the artwork could make it disappear from views that currently show it through Legend.

A test should generate a dual component and then check the layer of every element. Every entry this routine adds to LandPatrn.Comp should be on LayerNumber.Comp, and so should every DimPts record it adds. None of them should still be on Legend. The test should also check that the element counts, coordinates and view are identical to before, so the change is shown to affect only layer assignment.